Two analyzer tests each build the same seven-month price history by hand, newest first, with closes 10, 8, 5, 6, 9, 12 and 10, and write it to temp files with different names. The fixture should be defined once and shared, so both tests analyse identical data and cannot drift apart.

Today AimAgainstBuyAndHoldAndItsReport writes its own CSV to "aim-history.csv" in the temp folder. The header is the quote server's, the rows run newest first, and only the Date and Close columns carry data. The other analyzer test, SummarisesAimAgainstBuyAndHold, writes the same rows to "aims-history.csv". Having the same literal block twice means a fix or a tweak to the series must be made in both places, and a miss would only show up as a puzzling mismatch between the form test and the report test. The Ui test module already holds shared helpers such as DataFile, so a function there that writes the file and returns its path fits the existing pattern.

I'm choosing to write the file to temp instead of checking a CSV into the Data folder. That keeps the values readable next to the code that explains them, and the doc comment can say why the series makes AIM buy, hold and sell. Both tests will now share "aim-history.csv". Because the helper rewrites the file before each test reads it, the contents stay the same whichever test runs first. If the tests ever run in parallel, though, both writing to one path could clash, and that probably needs a look. The assertions on the grid columns should pass unchanged, because the data itself is unchanged.